The UI open tests only check that a panel ends up active. For panels built around a scrolling list, such as the item market, the 14 days pack, item select and the inventory, that proves very little. An empty list, a cell prefab that throws, or a cell that reads a missing table row would all still pass. I want these cases to fill each list with enough data to give at least two cells, and to fail when fewer than two cells are actually on screen inside the scroller. Then cell rendering is tested, not just panel opening.

Today every case in this file is a Case with Rows, Arguments and Open, and the shared runner only asserts that an instance of the panel type is active in the hierarchy. The market case stocks the market from MarketRows. The item select and inventory cases use CraftRows, which declares a single craftable equipment, 3001. The inventory case gives that one item to the server user and to SoulzData. With one item, a list panel shows at most one cell, and nothing checks even that.

Other parts of the suite are gaining a Cell type on Case. The runner then asserts that at least two active components of that type sit under an EnhancedScroller, and fails with "fewer than two cells shown". So the work in this file is mostly data. Each list case names its cell component and supplies enough rows that the list has two or more entries. I name the cell rather than counting children of the scroller, because the cell component is what actually runs the per-item code. Counting under the scroller keeps stray copies of the same component elsewhere from being counted.

The market case gets UIMarketItem_N, and the 14 days pack gets UICell_14daysList. The pack already lists fourteen days, so it should produce enough cells without new data. Item select and the inventory both use UICell_ItemWindowGroup. That cell holds a group of items per row, so two cells need more than one row's worth of items. I expand CraftRows to six equipments, 3001 through 3006, all craftable EQUIP items with a price, and I note in its comment that six items make two rows. My reading is that a row holds fewer than six items; I should confirm the group width so the count really spills onto a second row. Each equipment also needs a StringTable name. Until now only 3001 was named, and a cell that looks up an unnamed item would probably error.

The inventory case must actually own those items. I loop over 3001 to 3006, adding five of each to the lobby user under the lobby lock and feeding the same data through SoulzData.IncItem. That keeps server and client agreeing, as the single-item version did. Because CraftRows starts from MarketRows, any row I add there to a table that CraftRows does not replace reaches both sets of cases.

MarketRows also gains a MailBox row with ID 999 and no kind set. Once market cells really render, something probably looks up mail row 999, and with the row missing the cell would log an error. The runner already fails on any logged error. I still need to check which code reads it. I keep the row minimal and note it in the comment rather than inventing a kind.

The test to pin down is exactly the runner's new assertion: each of these panels shows at least two of its named cells inside a scroller, with no errors logged. Cases without a Cell keep the old check, since the runner skips the count when Cell is null. The risk is that a group cell packs all six items into one row. In that case the assertion fails loudly and tells me to add items, rather than passing quietly.